The Cat_DirLocal catalog service is only half done. Adding and listing entries work, but updating an entry, deleting one by IdDl, fetching a single entry by IdDl, listing by IdDl, and paging through the catalog all throw NotImplementedException. Any screen or endpoint that edits, removes or pages local directorates crashes instead of working. These operations should behave the same way the other catalog services in this namespace are being completed: read and write the Cat_DirLocal table, and return an empty result or null when nothing matches.

Right now `actualizar`, `eliminarPorIdDl`, both `listaPorIdDl` overloads and `obtenerPorIdDl` all throw NotImplementedException. `agregar` and `lista` sit between them and are already in place. I'm giving the missing members the same shape the sibling catalog services are getting. Each one opens an IDbConnection from `new DataAccessManager().GetConnection()` inside a using block and runs a single parameterized statement through Dapper's Execute, Query or QueryFirstOrDefault. Reusing the existing connection factory keeps configuration in one place, and passing parameter objects avoids building SQL strings.

The update passes the MJ_Cat_DirLocal object directly. It sets Idoc and DirLocal, keyed on IdDl, so the model's property names have to match those columns. The string overload of `listaPorIdDl` binds the string as-is and lets the database compare it to IdDl. The paging overload treats filaInicio and filaFin as 1-based inclusive bounds: it computes LIMIT as filaFin − filaInicio + 1 and OFFSET as filaInicio − 1, ordered by IdDl so pages are stable. LIMIT/OFFSET syntax assumes the target database accepts it. That probably holds, given the other services use the same form, but I should still check it against the actual provider. `obtenerPorIdDl` returns null when there is no row instead of throwing. Deleting or updating a missing id is simply a no-op.

Tests should pin these behaviours down. An update changes only Idoc and DirLocal. A delete removes exactly one row. The paging overload returns rows 1–N for (1, N) and the correct slice for a middle window. An unknown IdDl yields an empty list and a null result. The interface signatures stay the same, so callers need no changes.